The app list's periodic sync check essentially never runs: its timer fires only every 48 hours and 15 seconds, so a list left open is never refreshed in practice. The check should instead run on the order of every 48 minutes, so that an open list actually gets resynced during a normal session.

The constructor builds _timer from a TimeSpan of hours: 48, minutes: 00, seconds: 15. That comes to 172,815,000 ms, just over two days. Each Elapsed tick goes through OnTimerElapsed, which, per the comment, only calls CheckSyncInterval. That method does nothing unless the app list is shown and at least 180 s have passed since the last sync. With a two-day interval the check is effectively dead. The hours and minutes values look transposed: the intent was probably 48 minutes 15 seconds. So I swap them to hours: 00, minutes: 48, which gives 2,895,000 ms. I also fix the comment so its figures match.

The guard inside CheckSyncInterval stays as it is. Ticks while the list is hidden remain no-ops, and since 48 minutes is far above the 180 s minimum, every tick while the list is visible is allowed to sync. I'm keeping the TimeSpan construction rather than switching to a literal number, because named arguments make the units easy to read. A test should check that the timer's Interval equals 2,895,000 ms.